Pressing Escape does not reliably close the robot details panel or drop the selected card. When no crew is on board, for example during a map preview run, the keypress is ignored. Escape should always clear these, with or without crew, and it should also close the settings screen in map preview.

In this update method the Escape check sits at the very end, after the `HasCrew(state)` block. When there is no crew, that block clears `observedBrain` and probably returns early. The Escape handling is then never reached, so `robotDetailsOpen` stays true and `controller.CancelCard()` is never called. The comment says "at any time", which is the behaviour we want, but the code does not deliver it. The fix is to move the check up so it runs right after `UpdateHandView` and `UpdateExperienceView`, before the crew guard. I would rather relocate it than duplicate it inside the no-crew branch, so there stays a single path, and I will extend the comment to cover the no-crew case.

Map preview has no menu, so in the journey controller's MapPreview branch I also make Escape close settings through `ShowSettings(false)`. The test should start a `--jam-journey-check` run, press Escape, and assert that the settings panel ("ГОТОВО") appears. A second Escape should then make that panel disappear.